In the shop scene, the market list has no usable scroll dots. Its ScrollPointMarket object exists, but nothing sets its position, length or arrows. The shop list's dots sit left of it and work. The market list, right of the shop list, should get the same dots with up and down arrows, so players can see where they are in it and step through it a row per tap.

ShopScene builds the ScrollPoint object and sets it up. It sits at (10, 270) with a length of 380, and m_bShowButton is on. Both arrow rects are 24 by 24. ScrollPointMarket is only created with its ScrollPoints component and is never configured. So the market list gets default values: probably no arrows, and a position that does not match its list. The market scroll menu sits at x 338 with width 305, which ends at 643, so x 648 puts its dots just to the right of it, at the same height.

I could copy the five settings into a second block. I would rather loop over both names and pick only the x by name, because the two should stay alike in every other setting. If someone later tunes the length or the arrow size, both lists stay in step. Nothing else in ShopScene needs to change. A test should open the shop and check that ScrollPointMarket has m_Position (648, 270), m_iLength 380 and m_bShowButton set. It should also check that the market list moves one row per arrow tap, the same as the shop list. The shop's ScrollPoint values must stay as they are now.